When the server closes the connection or a receive fails, the client's receive loop stops without any notice. No event reaches the game code and the socket is left open, so the game believes it is still connected until a send happens to fail. The client needs to report the drop through the usual packet channel with id 3, the same signal used for other connection failures, and then disconnect itself. Connecting to a host that resolves only to an IPv6 address should also work.

Right now the receive callback gets the state object and calls EndReceive on its workSocket. It hands any bytes to AddReceiveData and then posts the next BeginReceive. If EndReceive returns zero, the method simply returns. Any exception is caught and ignored, including one from the parser. So a server-side close or a broken stream stops the loop, but nothing is pushed and the socket stays open. The existing comments even say the loop ends "without notice."

I want both exits to push id 3 and call Disconnect(0). A reason string will tell the two cases apart. The difficulty is that Disconnect itself closes the socket, and that makes the pending EndReceive throw. Reporting in that case would raise a bogus id 3 after a deliberate disconnect, and it might also tear down a newer connection. So I only act when the callback's workSocket is still the current _socket. In the catch block I have to take the socket from ar.AsyncState, because the local client variable is scoped inside the try. I also require _socket to be non-null. This is probably enough if Disconnect clears or replaces _socket, but I should confirm that. I am guarding on socket identity rather than adding a flag, because identity also covers a reconnect that happens before a stale callback fires. The comments need updating to describe the new behaviour.

While I'm here, the connect path builds the socket with AddressFamily.InterNetwork even when the chosen address is IPv6. Taking ipAddress.AddressFamily fixes that. Tests should check three things. A server close yields exactly one id 3 followed by a disconnect. A parser exception does the same. A local Disconnect produces no id 3.